Cancelling an order group right after placing a limit order can miss that order. The exchange has not replied yet, so the order still has no id, and Cancel skips it. The order then stays open on the exchange. Cancel should wait for pending replies so every sent order really gets cancelled.

When an order is placed, the method adds the task entry, registers the restful record, and then starts a Task.Run whose handle is thrown away. That background work fills in Result, including its id, once the exchange answers. Cancel walks the entries and only cancels those whose Result.id is not 0 and not fully filled. If Cancel runs before the reply arrives, the id is still 0, the order is skipped, and it stays live on the exchange. I'll store the background Task on each entry as Reply. Cancel will first await Task.WhenAll over all the Replies and only then filter. That is simpler than polling for the id, and it works in order because each Reply is set right after Add and the restful registration.

Edge case: if a send fails, the try inside the task probably catches it, so WhenAll should not throw. The Exception property probably carries the failure, and the id stays 0, so that entry is still skipped. Any other place that builds entries without a Reply would leave it null and make WhenAll throw, so that still needs a look. The test should call DoLimitOrderFTX, immediately call Cancel, and assert the exchange reports the order as closed.